The visitor's video ad never becomes available: the scene creates the ads holder, but the ads service is never set up with its placement, so the visitor's button has nothing to show. The ads service should be initialised with the same placement the visitor's ad uses, so the shared ad loads and plays.

Right now the scene builds a VideoAds object and relies on it to keep the placement that the visitor's ad in HillLetters.cs shares. The comment says the visitor's ad's button asks for that placement. Nothing here starts the Unity Advertisement service, though, so the shared ad probably never loads. I want the setup to happen right after VideoAds is created, passing ads.myPlacementId to UnityEngine.Advertisements.Advertisement.SetUp. That keeps one source for the placement and doesn't hard-code a second id. I also update the comment to say the service is set up with that placement.

The other changed files probably give VideoAds and HillLetters their part in this, for example making myPlacementId readable here. That still needs a look. SetUp runs once during scene construction, before any button press, so ordering should be fine. A test should check that the service is initialised with exactly the placement VideoAds holds, and that the visitor's button then finds a loaded ad.